Disabling eDrive on a USB drive reports success even when the files could not be written, for example on a full or write-protected drive. The user should see the failure message whenever either file fails to land, so they don't trust a drive that isn't actually set up.

Right now the disable-eDrive routine extracts README.txt into m_usb_directory. It writes block_eDrive_auto_enable.reg only if that first call returns true, and it ignores the second call's result. After that it always sets the title to text_done_note and the message to disable_edrive_succeeded. The existing comment even says so. A false return from either ExtractResource call still ends in the success box. Only an IOException reaches the failure branch, so other errors, such as access denied on a read-only location, probably escape the catch or get handled elsewhere.

I'll capture the .reg result into valid too and choose both strings from valid. That way text_failed and disable_edrive_failed appear whenever either step fails. I'll also widen the catch to Exception, and update the comment. A test should cover a full drive, with README.txt linked to /dev/full, and a write-protected drive linked to /sys. Each one should show the failure lightbox.